The cloud tests in the CloudTests class block on HTTP calls to the local game server by reading `.Result` on the async HttpClient calls, both for the response and for reading its body. That pattern can deadlock or starve threads under xUnit's test runner, and it hides exceptions inside AggregateException. I want the tests that hit the server (the cloud save check and the user tag check) to use proper asynchronous waiting, so they stay reliable and report failures clearly. The assertions themselves should not change.

Right now the static `Get` helper calls `http.GetAsync(Constant.SERVER_URL + url).Result`, so every request blocks the test thread synchronously. `CloudSaveKeepsTheHeartsOnTheServer` goes further and also blocks on `ReadAsStringAsync().Result`. Under xUnit, sync-over-async like this risks deadlocks if a synchronization context is present, and it can tie up pool threads while the in-process `GameServer` needs them to answer. A failure also surfaces wrapped in an AggregateException instead of the real HttpRequestException.

My fix is to have `Get` return `Task<HttpResponseMessage>` and pass the GetAsync task straight through without awaiting it inside the helper. The two tests that call it become `async Task` methods, which xUnit supports directly. The other way would be to keep a synchronous helper and use `GetAwaiter().GetResult()`. That unwraps exceptions better, but the thread still blocks, so it only half fixes the problem. In the cloud save test, I await the response, then await reading its content, then parse the JSON exactly as before. In the user tag test, I await the response and check `IsSuccessStatusCode`. I need `using System.Threading.Tasks`. `EarnAndSave` and the UI-driving calls on `s` stay synchronous, so the game-side flow runs as it does now. The only change is how the test itself talks to the server.

Any other caller of `Get` in this file would break at compile time, because it would now get a Task. I need to check the tests I haven't changed and convert them too if they use it. Behaviour should be unchanged: the heart point still comes back as "5" and the usertag request still succeeds. The existing assertions already pin that down, so the tests just need to keep passing without blocking.